The discovery service's parameter checks all report failure by casting the bare number -8997 to the result type. Someone reading a method such as the Wi-Fi, RTC or service-control calls cannot tell what that number means without looking it up, and typing it in dozens of places invites a typo. I want every one of these validation failures (empty or malformed MAC, bad IP settings, missing password or service name, or a command builder that reports an error) to return the named invalid-parameter result instead. Callers must see exactly the same value as today.

Nearly every public operation in this class begins with the same guards. They check for empty MAC, password, IP, mask, gateway or DNS strings, run IsValidMac or IsValidIp, or look for "ERROR+" in the string an ATCommand builder returns. When any guard fails, the method returns (Result)(-8997). The same literal appears in the WANN configuration overloads, the RFID status and reset calls, the system reset, the CRC set and query, the version queries, the RTC and system clock get and set, the service control and query, the CPU UUID query, and the Wi-Fi get and set.

The problem is readability and consistency, not behaviour. A raw cast of a negative integer hides the fact that these are all the same "invalid parameter" outcome. If someone later mistypes one of the dozens of copies, the compiler will not catch it. The Result enum probably already has a named member with the value -8997. I still need to confirm that it exists and that its value is exactly -8997, because the whole point is that callers comparing against the numeric code, or against the enum, keep getting the same thing.

Given that, the simplest fix is to replace each cast with Result.InvalidParameter and change nothing else. I considered adding a small private helper or constant to hold the validation result. The enum member already is that constant, so another layer would add nothing. I also looked at folding the repeated MAC checks into one guard method. That would change control flow and Console output ordering in many methods, which is more than this cleanup needs. The "Invalid Mac address" and "Invalid IP or gw parameter" messages stay exactly where they are.

Several branches set out parameters before returning, and I have to keep that intact: rinfo, rwanninfo and rversion are assigned before the early return, and datestr and rstatus are cleared at the top of their methods. The replacements only touch the return expression, so those assignments stay put. The order of checks also stays the same. In the RFID status, reset and CRC methods, the command is built and checked for "ERROR+" before the MAC is validated, and that ordering is unchanged. A few methods also initialise a local code to (Result)(-9997). That is a different value, and I am not touching it in this pass.

The compiler does most of the verification. If the enum member is missing or misspelled, the build fails immediately. The remaining risk is a member whose value differs from -8997, so I will check the enum definition directly. I should also search the file for any leftover (Result)(-8997) so no copy is missed. That includes the one in the MAC check that has trailing whitespace after the semicolon.

For tests, I want coverage of the early-exit paths, since those are the only ones affected. Calling the version-by-MAC query with an empty MAC should return Result.InvalidParameter, its integer value should equal -8997, and rversion should be the empty string. A malformed MAC passed to the RTC or service-control methods should return the same result. The WANN configuration with DHCP off and an invalid IP should also return it, and the out values should still come back as the methods set them. These tests lock in that the rename preserves the numeric contract callers may rely on.